When the seismic demand is an acceleration time-history, the spectral accelerations come out wrong. The tank and fluid damping are entered as percentages, for example 2 for steel, and that raw number reaches the single-degree-of-freedom response calculation, which expects a damping ratio. The result is a heavily overdamped oscillator and unrealistically low spectral values for every guideline that supports time-history input. Spectral values for time-history input should use the correct damping ratio, so that results are consistent with the spectrum-based inputs.

In the "Acceleration time-history" branch, this guideline computes SDS, SD1, Sac1 and Savr by calling SDoF.SDoF_TH with Gv.STInput.TankMatPr.Damping or Gv.STInput.FluidMatPr.Damping passed straight through. Those properties hold percentages, such as the value 2 for the tank. The integrator probably treats its last argument as a fraction of critical, so the oscillator is run at roughly 200% damping. I could change SDoF_TH to divide internally. But other callers, or the spectrum-based paths, may already pass fractions, and that would need checking first. Dividing by 100 at each call site is explicit and touches only the branch that is broken. The same four-call pattern exists in the sibling guideline classes, so each of them gets the identical fix. One of those classes also has an impulsive period formula that uses E without converting units, and it needs E multiplied by 1000 there.

Fluid damping needs care. FluidMatPr.Damping may be overwritten by Seismic_Demand_Definition.csil, and I should confirm that csil is also a percentage, or the fluid term would be divided twice. A test should run each guideline with time-history input at a known damping. It should check that the spectral accelerations fall in a physically plausible range near the peak ground acceleration, not collapse toward zero.